The collect-ingredient widget misbehaves after an immediate hide. The hidden items are destroyed, but the widget still holds them and the ingredient types it spawned, so a later show works against destroyed objects. The slider launch delays are also wrong: the running maximum starts from a huge negative value. After an immediate hide the widget should start clean, and sliders should launch in a proper staggered order.

Right now `Hide(true)` loops over `_ingredientCollectItems` and destroys each item's game object. It leaves the dictionary entries in place, pointing at destroyed objects, and it leaves the recorded good and bad spawned ingredient types untouched. Whatever reads them next will probably trip over dead references or duplicate types. The fix is to clear the dictionary once the loop finishes and to clear `_spawnedGoodIngredientTypes` and `_spawnedBadIngredientTypes` too. I use null-conditional calls on those two lists because they may not be created yet if nothing has spawned. The non-immediate path stays as it is. Other callers that rely on those collections probably still need a look.

In `LaunchAllSliders`, `maxDelay` starts at `float.MinValue`. The first item gets a negative delay and launches at once, but `maxDelay` then ends up around `float.MinValue` plus one appear time, which is nonsense for later items. Starting it at 0 keeps the first launch immediate and makes each later slider wait for the appear times before it. A test should show that an immediate hide leaves all three collections empty, and that the slider delays start at zero and never go down.